In the file transfer panel's progress update, the byte rate is held in a variable named `num`. It drives both the KB/s speed and the remaining-time estimate, so the name hides what it means. It should carry a descriptive name so the calculation reads clearly. Behaviour stays exactly the same.

The update in ControlIMFileTransferPanel computes `(BytesReceived - oldBytesReceived) / timeSpan.TotalSeconds` into `num`. It divides that by 1024.0 to get `speed` in KB/s. When bytes have grown, it also resets the baseline and, if `num > 0`, divides the remaining bytes by it to set `remainingTime`. The value is bytes per second, so I am renaming it `bytesPerSecond` at all four uses. The same treatment is going into ControlChat, where other opaque locals get meaningful names.

This is a pure rename with no change to the arithmetic or the guards. The positive-rate check still prevents a division by zero, and during a stall the baseline is still not moved. The only risk is missing a use and breaking the build, and the compiler will catch that. Existing behaviour is the test. For example, 512000 new bytes over 1 s should still give 500 KB/s, and 1024000 bytes left should still estimate 2 s, which is the case the comment already describes.